Searching the text box crashes when the text holds a very large number of matches, for example 50,000 occurrences of a short word. Search should return every match, each with its position and length, however many there are, without bringing the application down.

The search helper in the text box searcher is currently recursive. Its comment says that past the end of the text "the recursion stops with an empty list", and that this check also ends the chain when the last match touches the end. So it probably calls itself once per match and concatenates the results, which means stack depth grows with the number of hits. A text like "ab " repeated 50,000 times likely overflows the stack, and in .NET that kills the process rather than raising an exception the caller can catch. I could run the search on a thread with a larger stack, but that only raises the ceiling. I would rather rewrite the method as a loop that walks forward from startIdx and appends each hit to one list.

Because the method is no longer recursive, I am renaming RecSearchText to SearchText. The caller that fills _lastInfo.searchList needs updating, and so does the test that reaches the method by reflection through its name. The null-text and start-past-end guard stays and still returns an empty list, and its comment needs rewording now that no recursion ends there. A match that ends exactly at the end of the text must still be counted. The test should check that all 50,000 hits come back and that the last one is {3 * 49999, 2}.